The only tutorial test today stops after the welcome step. Three clicks on the altar land on OnBuildingCompleted with "The house is ready!", and nothing checks the rest of the tutorial. A break anywhere later can ship unnoticed: collecting tax, summoning a monster, the boss fight, the house upgrade, recruiting a hero, or the tutorial finishing and handing over to the normal game. I want a test that plays the whole tutorial by clicks the way a new player would. It should check the honor amounts and steps along the way, confirm the tutorial completes, and confirm no game errors occur.

The existing test, ThreeClicksOnTheAltarEndTheWelcomeStep, starts the game, runs 30 frames, and clicks the altar twice. It checks that the step is still WelcomeIntro, then clicks once more. After 60 frames it checks for OnBuildingCompleted and for the opening of the talk text. That is where it ends. Every later step of TutorialManager goes untested, including the hand-off to the normal UI, and those steps depend on timers, heroes walking, and a boss fight.

I'll extend this test instead of writing a second one. The later steps depend on exact state left by the earlier ones, so replaying the opening in a separate test would only duplicate it. I'm renaming the test to say that it plays the tutorial to its end. I'm also adding two small helpers, a Step property wrapping TutorialManager.Instance.currentStep and Shown(name) wrapping Example.Commands.Find, so the long sequence stays readable. The test drives the game only through game.Input.Click on named objects and waits with game.Frames or game.Until. That keeps it as close as possible to what a real player does.

Several points need care. After the building completes, the last tutorial line grants honor, and I expect 20 gold. A house on plot_20 costs 10. Tax collection only appears once a hero brings coins home, so I wait up to 20000 frames for both the CollectTax step and the btn_coin command. The slime has to be picked from monsterTab and then dropped on the altar, with a few frames between clicks so it can follow the mouse. The boss button only appears later, and the fight itself takes up to 3000 frames. After the fight I check that AccumulatedBossKilled is 1 and wait until gold reaches 40. The house's first click may collect its tax instead of opening pnBuilding, so I click again only if the panel isn't open. The upgrade should leave 35 gold and move the tutorial to RecruitHero. HeroJoin_Button then completes the tutorial.

At the end the test should show that the tutorial hands control back to the game properly. isTutorialCompleted should be true, the step should be Completed, and uISceneTop should be active again, which the earlier test checks is hidden at the start. The altar should eventually speak one of its idle hints. I get these by translating hintController.msgList through i18N_Controller and comparing each against the trimmed Talk(). Because those hints come every 2 to 5 minutes, I allow 9000 frames.

The Until bounds are generous on purpose so the test doesn't become flaky. The exact gold amounts and step assertions still pin the expected values at each stage. A final Assert.Empty(game.GameErrors) catches any exceptions raised during the run, even ones that don't break the flow. The test needs Select and ToList, so I should confirm the file already imports System.Linq.